The test suites for the panel's tree each carry their own private copy of the code that simulates a mouse click on a tree node by invoking the protected TreeView event through reflection. SincronizacionTests, GruposTests and HojasTests each have a version, and the copies differ in small ways, such as which offset inside the node the click lands on. These helpers should live in one shared place, so every test clicks nodes the same way and any later fix is made once.

Right now SincronizacionTests has a private ClicDerecho that takes a node and uses reflection to invoke TreeView's OnNodeMouseClick. It always sends a right-button click at the node's Bounds.X and Bounds.Y. GruposTests has its own Lanzar plus a Clic that takes a route ("" for the root) and a button, and clicks two pixels inside the node's bounds. HojasTests reflects on GetType(TreeView) and clicks at a fixed (5, 5). These are three copies of one idea, and they don't agree on where the click falls.

I'll move GruposTests' Lanzar and Clic into the shared Entorno module as public members, since that module already provides Nodo and Hijos. I'm taking the GruposTests versions because they already resolve the route through Nodo, accept any button, and click inside the node instead of on its corner. The other option would be to make the SincronizacionTests helper shared, but it only does right clicks and needs a TreeNode, which pushes node lookup back onto every caller. In SincronizacionTests the three root right-clicks become Clic(p, "", MouseButtons.Right), and the private helper goes away. HojasTests keeps its own wrapper with the 0.3-second Esperar, but the wrapper delegates to Entorno.Lanzar, and its ClicDerecho calls Clic. Its explicit Assert.NotNull on the node disappears, so a missing route will probably show up as a null failure inside Clic instead. That case still needs a look.

Entorno.Lanzar reflects on arbol.GetType() rather than GetType(TreeView). That works as long as the panel's tree is a plain TreeView or a subclass that doesn't hide those protected methods. The tests that need to keep passing are the ones that pin the menu behaviour: MenuRaiz is visible, ItemCrearGrupoRaiz and ItemImportarEnRaiz are enabled only on the editable run, and ItemPegarEnRaiz becomes enabled after copying a loose sheet. They should pass unchanged with the shared click.